The test host lets scripted taps land while a full-screen timed notice is still up, which a player could never do. Taps during a notice should be refused, and the existing story-dialogue script should still run end to end under that stricter rule.

The story-dialogue sequence in TestGame taps JqButton five times and then waits 3 seconds before the next script step. The host is about to reject any tap while a covering notice is visible, such as GameStartPanel or the other timed panels. The "controls" listing will also show nothing while one is up. With only 3 seconds of wait, the step after the dialogue probably fires while the notice that follows the dialogue is still on screen. That tap would now fail with "is covered by …". So the sequence needs a longer pause, and I raise it to 3.5.

I could make tap wait silently until the cover clears. But that would hide exactly the mistake the host now catches. MenuTests instead polls with "wait 0.2", which suits a loop, not a fixed script. The extra half second is a margin, so I still need to check the notice's real display time, because a longer notice would break this again. A test should show that the Story plus StoryDialogue script completes without a covered-tap error.